Several test classes build scene objects with their own private helpers for making a child object, a UI object, a label or a button. HuntTests, LocationTests and AchievementTests each have a copy, and the copies differ. They take their arguments in different orders, some add a RectTransform and some do not, and they return a GameObject in one place and a Button in another. Fixtures are hard to read across files, and a fix made in one copy never reaches the others. I want one shared set of these builders that every test uses, with the same names and the same argument order everywhere.

Right now HuntTests has a private Child(parent, name) that creates a GameObject, parents it with SetParent(parent.transform, false) and returns it. It also has a Button(GameObject parent, string name) that calls Child, then adds a RectTransform, an Image and a Button. LocationTests has its own UI, Label and Btn, where Btn returns the GameObject rather than the Button. AchievementTests has a Child(string, Transform) that adds a RectTransform. The same name means different things in different files, and that inconsistency is why this cleanup is needed.

I'm moving these builders into a shared static class. Each test file will pull it in with a using static directive, so the call sites keep their short names and don't need qualifying. The shared signatures put the name first: Child(name, parent), UI(name, parent), Btn(name, parent). So in HuntTests I have to swap the argument order at every Child call: Arm, Cross, the BH_Bullet round, and the Add<T> helper. Add<T> itself stays, because it is only a thin wrapper over Child and AddComponent. The other option was to keep HuntTests' parent-first order in the shared class. But LocationTests already uses name-first for UI and Btn, so following that order means the fewest changes overall.

HuntTests' Button(hud, name) is replaced by Btn(name, hud.transform), because the shared Btn takes a Transform. One thing I need to check is the ordering inside the shared Btn. It goes through UI, which adds the RectTransform before SetParent. The old helper parented first and added the RectTransform afterwards. The result should be the same: a RectTransform under the HUD with an Image and a Button on it. The shared UI also calls SetActive(active), and the default is true, so the zoom and mobile buttons stay active as before.

The shared Child also sets localPosition, which defaults to zero. With SetParent(..., false) a fresh object already sits at local zero, so the Bow, Arrow, Piece and Round objects stay where they were. The shared Child does not add a RectTransform. That is right for the bow and bullet parts, which aren't UI. In AchievementTests the RectTransform-adding Child calls become UI calls, which keeps them as UI objects. Because the shared Btn now returns the Button, LocationTests needs .gameObject where its fields hold GameObjects, and can drop GetComponent<Button>() where they hold Buttons.

One naming risk is that a local helper or a type in a test file could clash with the imported static names. For example, something called Button next to the static Btn, or a leftover local UI or Child. That is why I'm deleting the local copies rather than leaving them beside the import. The unqualified Button type in HuntTests' foreach still refers to UnityEngine.UI.Button once the old method named Button is gone, which also removes a confusing overlap between a type and a method with the same name.

No behaviour under test changes, so the existing hunt, location and achievement tests are the check. The zoom slider buttons should still get their Step text children, the mobile buttons should still wire up, and the bow should still find its FPSCamera parent and fire. If any of these fixtures fail after the move, it points to a difference in the shared builders, most likely the RectTransform or the active state.